The log category enum's error member is being renamed from the all-caps ERROR to Error, matching the casing of ordinary .NET enum members. Every controller that logs caught exceptions still passes the old name. These calls have to follow the rename so the web project keeps compiling and failures are still logged as errors.

In this Archive controller, the save and delete tag actions catch any exception. Each writes ex.ToString() through LogInterface.WriteLog with LogInterface.LogCategory.ERROR, passing "Save Tage Error" or "Delete Tage Error". The delete action then falls through to a JSON failure reply carrying ValidationMessageRes.GeneralError. Once the enum member becomes Error, the old reference no longer exists, so the project fails to compile rather than misbehaving at runtime.

The fix is only to swap ERROR for Error and keep the messages and the surrounding flow as they are. I don't want a temporary alias for the old name: it would keep two spellings alive. Other controllers need the same change, whether they reference the enum through LogInterface or through BLL.Base.LogInterface, and whether or not they pass the trailing false. A full build will confirm nothing was missed. Any test only needs to check that the error path still logs under the error category and returns the general error JSON.